The NMEA scheduler handlers in this form are still typed against the old background-worker base class in AlraLio.Utils. The workers now derive from the shared base class in the Tools scheduler library. The handlers must match the event signatures again so the project builds, and the callbacks must keep behaving as they do today.

This form subscribes four handlers to the NMEA scheduler: Nmea_scheduler_OnUpdate, OnFinish, OnError and OnProgress. Each takes a Utils.ABackgroundWorker as its first argument. The schedulers (NMEACmdScheduler, FWSScheduler, SendCmd_Worker, SettingsOverview) are being moved onto Tools.Scheduler.AbstractBackGroundWorker. Their events will then pass that type, so these handlers no longer match the delegates. The same mismatch is being fixed in the wizard handlers (SO_* and _worker_*).

My plan is to change only the type of the first parameter to the fully qualified Tools.Scheduler.AbstractBackGroundWorker. The method bodies stay as they are: the empty OnUpdate, the MethodInvoker marshalling in OnFinish and OnError, and the progress-bar update through FWDMP.BTDashBoard.ShadowProgressbarUpdate. I write the full name rather than adding a using directive. That matches the other files, and it avoids clashing with the old name if it still exists somewhere. I still need to confirm that no handler in this form casts the task argument to the old type. The test that matters is that the form compiles, and that a scheduler run still updates the progress bar and reaches the finish and error callbacks.